In the Time and Date page, the daylight saving advance day does not survive a save and reopen. A scheme saved with a day of week chosen there reopens with a different day. The chosen day should come back exactly as set, because that setting decides when the meter moves its clock forward.

The code that decodes the stored date reads the day of week from the bits masked by 0x07000000. It maps 0 to Sunday, 1 to Monday and so on up to 6 for Saturday, with 7 meaning ExactDay. The side that writes the value probably counts from Monday at 0, so every weekday comes back shifted by one on reopen. I will align the decoder so 0 is Monday and 6 is Sunday, and leave 7 as ExactDay. I could change the writer instead, but the writer's numbering probably matches what the device expects. That still needs checking against the meter's definition before I commit to the decoder. The retard day probably goes through the same switch, so it should be fixed by the same change, though I still need to confirm that.

The round-trip test for this page already sets DST enabled, the advance and retard months, and the retard hour, then checks them after reopening. It never sets a day, so this fault passes unnoticed. I will choose Saturday for cbAdvanceDay and assert that the reopened editor shows Saturday. Saturday falls into a different case under the old mapping, so the test pins down that the day is decoded correctly.